The calendar binding code stores the result of ConfigureAccessMode in a flag named for editability, and its comment agrees. The transparent background and pointer cursor apparently belong to read-only controls, so the name misleads readers. Name and comment should say read-only, with behaviour unchanged.

Right now the calendar binding sets SelectedValue from the field value, with null or DBNull meaning no date. It then calls ConfigureAccessMode and keeps the result in isEditable. When that flag is true, it makes the background transparent and sets the cursor to pointer, and the comment says this happens when the calendar is editable. The other binding path holds the same result in a misspelled isRedable, and I am renaming that one to isReadOnly too. I am treating the true return as meaning read-only, probably what ConfigureAccessMode intends, but I still need to check its body to confirm that before the comment states it.

I am only changing the name and the comment. I am not inverting the condition, because doing that would change which controls get the styling, and that is not the problem here. Any other callers that still use an editability name probably need the same rename. Logic stays the same, so a test should only pin down one thing: a control that ConfigureAccessMode reports read-only still gets the transparent background and pointer cursor.